The level selection screen uses bare numbers for seasons and levels. It casts CurrentSeason to int and compares it with 0, and it checks Scores[3] to decide when to ask for a review. Readers cannot tell which season or level is meant without looking up the enum order. The logic should read in terms of the named season and level, with behaviour unchanged.

The screen currently compares (int)CurrentSeason with 0 in two places. One picks which season's Outro gets the "OnClick" message at startup. The other disables m_prevSeason when the first season is showing. The review prompt fires once, the first time the profile has a nonzero score at index 3, and the comment only says "index 3". I want each of these to name what it means: Seasons.Fall for the first season, and LevelName.Fall_1_4 cast to int for the score slot. The SeasonsList[(int)CurrentSeason] indexing stays as it is, because there the int is truly an index into the list.

This only preserves behaviour if Seasons.Fall has the value 0 and LevelName.Fall_1_4 has the value 3. I still need to check both enum declarations before relying on that. I will also update the comment so it names Fall_1_4. The startup branch still picks index 1 or 0 and does not generalise to more seasons; that is out of scope here. A test should confirm that in the first season the previous-season arrow is disabled. It should also confirm that AskedForReview flips only once a score exists at the Fall_1_4 slot.